A shooter monster that is stomped to death while winding up an attack can still fire its bullet afterwards. A dead monster should never fire. Otherwise the player can be hit by an enemy they have already killed.

When a shooter takes a hit, its hurt coroutine sets isHutring and calls CheckMonsterHurtBreak. Only after that does it check MonsterHP <= 0 and call ShootDead. The comment there claims that a lethal hit also cancels any pending shot, but that only holds when CheckMonsterHurtBreak actually decides to interrupt. When it doesn't, the pending DelayMonsterAttack keeps running and fires after the monster is dead. ShootDead itself only starts ShootDeadAni.

I'll stop DelayMonsterAttack inside ShootDead, not make the interrupt check special-case lethal hits. That way every death path cancels the shot, whatever the interrupt logic decides. Stopping a coroutine that isn't running should be harmless. Stopping by string name only works if the attack was started by name, so I still need to check that DelayMonsterAttack is started that way. I'll also update the comment in the hurt coroutine.

The test should spawn a shooter, wait into its wind-up, and stomp it so the hero bounces. Then, after enough waiting, it should assert that no MonsterBullet exists and that no exceptions were raised.